When a clue event is saved to XML and loaded back, its source and type are lost: neither is written out or read in. Saved wizards should round-trip an event's source and type just like its time, units and value, so that reloaded events behave the same as before saving.

Right now the XML load method reads attributes such as the parameter (an empty attribute keeps the previous _parameter), and SaveToXml writes time, units and value. Neither path touches _source or _type. After a save and load, those fields keep whatever value they had before loading, probably their defaults, rather than the saved ones. The fix is to persist both. EventSource and EventType are enums, so I write them with ToString() and read them back with Enum.Parse on the matching enum type, storing the results in _source and _type. I follow the parameter's convention: if the attribute is empty, as it probably is for files written before this, the field is left unchanged. That keeps older files loading without an exception.

Enum.Parse is case-sensitive here and throws on a name it doesn't know. A hand-edited or corrupt value will fail the load rather than be silently ignored. That seems acceptable for now, but it should be noted. No other code should need to change if the enum names stay stable. A test should save an event with non-default source and type, reload it, and check that both match. A second test should load XML that lacks both attributes and confirm the load succeeds with the fields unchanged.